When an existing product scrap record (产品报损) is reopened for editing, its responsible procedure (责任工序) is not shown in the edit dialog. Saving after an unrelated edit, such as the remarks, can then lose that value. The dialog should show the stored procedure and keep it when saved, so the scrap's responsibility stays correct.

The test I am adding reopens scrap 20000000002 from the 产品报损 list and checks two things. The cbResponProcedure combo must display "施釉" when the edit dialog opens. After its OnValidating handler runs and only txtRemarks changes, saving must leave ResponProcedureName in the list as "施釉". The likely cause is that the dialog's load path sets the combo's value before its items are bound, or does not set it at all. Then Text is empty, and validation clears or rejects the selection. I still need to check the dialog's load order and how its validating handler matches typed text to items.

I want the fix to restore the selected item from the record's stored procedure id after the data source is bound. Matching on display text alone is weaker, because names could repeat or change. Validating must accept the current, already-selected text and not reset it. The test raises OnValidating on purpose, because that is where a value that shows correctly could still be dropped on save. It also reads the list cell afterward, so the check covers what was saved and not only what the dialog displayed.